The lap tracking script is hard to read because three names say nothing about what they hold. Two private flags called `status` and `txt` actually record whether the dummy1 and dummy2 "split" animations have already been triggered. The counter in `CompareDistanceToOthers` is called `num` but holds the car's race position. Anyone following the waypoint logic has to work out what each one means. I want these names to describe their purpose so the per-level waypoint handlers and the position comparison read plainly. Runtime behaviour must stay exactly the same.

The script keeps two private booleans, `status` and `txt`, both starting at false. In the waypoint handlers, reaching waypoint 1 while `status` is false sets it to true. It then turns on gravity for the object tagged "dummy1", plays its "split" animation and schedules `waitFun1` after 2 seconds. Reaching waypoint 2 while `txt` is false does the same for "dummy2" and schedules `waitFun2`. A second level's handler uses `txt` in the same way, but at waypoint 3. A comment already explains that the flag exists to stop the animation restarting on every frame the car stays within range. The names themselves don't carry that meaning. `txt` in particular suggests text, which it has nothing to do with.

I'll rename `status` to `dummy1Split` and `txt` to `dummy2Split`. They are named after the tagged object whose split they guard, not after the waypoint index. That matters because `txt` guards dummy2 at waypoint 2 in one block and at waypoint 3 in the level-2 block. A name like "waypoint2Passed" would be wrong in the second case. The flag is about the dummy, and the name should say so.

In `CompareDistanceToOthers`, `num` starts at 1 and is incremented for each other racer judged to be ahead. That covers a racer on a higher lap, a higher waypoint on the same lap, or the same waypoint in the final else branch. The caller's own entry in the array is skipped. The value returned is therefore a 1-based place, so `place` is the honest name. The local is used only inside this method, so every increment and the return just need to change together.

I'm keeping this a pure rename and not restructuring. The three near-identical trigger blocks could be merged into a helper, but that would mix a readability change with a logic change in code that depends on frame timing. A name-based `Invoke` call is also fragile, but I'm not touching it. The strings "waitFun1" and "waitFun2" refer to methods, not to these fields, so the rename doesn't affect them. I'm also leaving the `Debug.Log` messages and the repeated `FindWithTag` lookups as they are.

As for what else needs to change: both fields are private and have no serialization attribute in this class. So probably no inspector data or scene asset depends on their names, and no other script can refer to them. It's still worth a quick project-wide search for `status` and `txt` through reflection or SendMessage-style string access, though that seems unlikely. Every read and write must move together, including in the level-2 and third handler blocks. Otherwise the file won't compile, or a stale reference will keep guarding the wrong thing.

Since nothing observable should change, a test should pin down the existing behaviour rather than new behaviour. Entering waypoint 1 should start dummy1's split exactly once, however many frames the car stays in range. The same should hold for dummy2 at waypoint 2 on the first level and at waypoint 3 on the second. For `CompareDistanceToOthers`, the car leading on lap should return 1. A car behind one rival on waypoint should return 2. The same array, including the caller's own entry, should give the same result as one without it.